The plant composition screen no longer compiles after the system point data-type enumeration was reworked elsewhere. Operating inputs for on/off points should still show the "0 = off, 1 = on" hint, and all other points should still show their unit symbol.

When the view model builds `OperatingInputs`, it adds one `AssemblyManualInput` per machine point. It does this in two places, the initial population and the later rebuild that tries to keep the operator's previous selection. Both places pick the hint text by checking whether `point.DataType` equals `SystemDataType.Binary`. The point type in the other files now exposes its data type as `SystemPointDataType`, and the on/off case is named `Boolean`. So the comparison refers to an enum and member that no longer match the property's type, and the build breaks.

The fix is to compare against `SystemPointDataType.Boolean` in both places and leave the rest of the expression alone. The label format, the fallback to `EngineeringUnit?.Symbol`, and the empty string when there is no unit all stay the same. I'm not adding a helper to share the check between the two sites, because the duplication is already there and the rename is the only need. I still need to look for other `SystemDataType.Binary` references across the project. A test should confirm that a Boolean point gets the "0 = off, 1 = on" hint, and that a numeric point with no unit gets an empty hint.